The booting test that walks from agreement, through the download progress bar, to a completed login borrows its polling helper from another test class. It also never checks that the first screen ends up as the HUD scene. The test should use a shared wait and assert where the login lands.

Today the booting test waits for the LoginGoogle state by calling DownloadTests.Until. That couples it to an unrelated test class for a general wait loop. After login it only checks that the engine object is active and the booting UI is gone. It does not check that start.m_firstScreen actually becomes the engine's UIContainer.HudScene. A separate camp test used to assert that, and I'm removing it from the camp results tests.

I'm moving Until into the GameTest base. It sleeps briefly between frames so download threads can progress, stops after a bounded number of tries, and asserts completion at the end. The booting test then calls it directly. I'm adding an Assert.Same on the HUD scene to the end of the existing flow instead of keeping a second login-driven test. That way one test pins the whole path from agreement through download to the first screen being shown.